The log example code uses terse, inconsistent names. The tooltip code names its StringBuilder `b`, and `Clicked` takes a parameter named `o` while every other log method uses `i` for the index. The names should say what they hold, so the example reads clearly to anyone learning from it.

In the log focus class, the tooltip method gets a log by index. It builds a string from `log.Options`, adds the stack trace in italics and the error message in red when they are non-empty, and wraps the result in a `ToolTip` with 700 as the second argument. The builder is called `b`. `Clicked(int o)` has an empty body, and its parameter name breaks from `GetToolTip(int i)` and `GetLogExists(int i)`. The interface declares `Clicked(int o)` too, so I rename it there as well to keep the two matching.

This is a rename only. I change `b` to `builder` and `o` to `i` and leave the string formatting, the conditions and the 700 untouched. The view code that creates each `SubjectiveButton` also calls its local `b`, so I rename it to `button` for consistency. Since nothing changes behaviour, no new test is needed. The project compiling, and any existing tooltip text staying the same, is enough to confirm it.